Reading the firmware version or the model code from a device leaks a small block of native memory on every call. Callers that poll these values repeatedly slowly grow native memory use. Both reads should release their temporary native buffer once done, including when the firmware read fails, while returning the same values as today.

Both readers use DeviceNative.Allocate(1ul) to get a one-byte buffer and zero it so that a native call that writes nothing still yields 0. The firmware reader passes the buffer to DeviceNative.GetFirmware, returns null if that call fails, and otherwise divides the byte by 100f and turns it into a string. GetModel passes its buffer to DeviceNative.GetModel and returns ptr[0]. Neither ever calls DeviceNative.Free, so each call leaks the buffer. I will free it on both exits of the firmware path: before returning null and after computing value. In GetModel I will first copy the byte into a local, then free, then return, so nothing is read after release.

When Allocate returns null the pointer stays null, so whether DeviceNative.Free accepts null still needs a look. I will also update the doc comments to say the buffer is freed. A test should call both readers many times and check that native allocations stay level, that the values match the current output, and that the firmware failure path also frees its buffer.